The main window already has a place reserved for dive tables, but nothing fills it. Tables are not loaded at startup, and the Log menu gives no way to open them. Users need a "Dive Tables" entry under the Log menu. It should open a dive tables window inside the main window so they can import, browse and look up repetitive dive tables alongside their dive log.

Right now the startup code in formMain has a "// dive tables" comment, and below it a "// Dive tables window" comment, but neither has any code. Dives, registration, locations and deco stops are loaded and held in static fields. Dive tables are not, so other windows have no shared collection to reach and nothing can open one. I'll add a static Tables field of type DiveTables next to the others. I'll fill it during startup and call DiveTables.LoadMaxId, the same way DecoStops.LoadMaxId is called, so that new table IDs don't collide with stored ones.

For the window I'll add a "Dive &Tables" item to menuItemLog, rather than making a new top-level menu. Its handler follows the MDI pattern: it asks formDiveTables.formUse() before opening, which probably limits the window to a single instance. Then it sets MdiParent to this and shows the form. The tests find the item by its exact text "Dive &Tables" and take the newest formDiveTables MDI child. So the caption has to stay as it is, and a test should check that clicking it really produces that child.